The length member of the `UNIT_CLASS` enumeration is now spelled `UNIT_CLASS.LENGTH`, and the old mixed-case `UNIT_CLASS.Length` no longer exists. The repeat-tie command's distance handling still uses the old spelling, so it does not compile. The command needs to build again, with its distance box behaving as before.

In this file the old member name appears in two places. One is the branch that converts a typed count into a spacing through GetDistFromCount and writes that spacing into actBoxDist. The other is the check that clamps _dist up to _tie.Width when it is smaller, rewrites the box, and shows the width balloon. Both calls pass UNIT_CLASS.Length to ActHelper.UpdateText. Since the enum member has been renamed to LENGTH, neither call compiles.

I'll change both calls to UNIT_CLASS.LENGTH and leave the count conversion, the clamp comparison and the balloon text as they are. Keeping a temporary alias in the enum would hide leftover uses instead of fixing them, so each call site is updated directly. Other commands that format lengths need the same rename, so I'll search the whole solution for any remaining `.Length` on UNIT_CLASS. The check here is mostly that the solution builds. A test could also confirm that a distance below the tie width still clamps to the width and shows the balloon.